In the loop that builds the five flame pieces, the names don't say what they hold. The flag that separates the three outer flames from the two flame hearts is called `part`. The per-flame radius is called `flz`. A reader has to work backwards from the comment and the materials to see what each one means. I want them renamed so the code reads plainly, with no change to the geometry, names, materials or randomness. This matches a wider cleanup of confusing local names across the player code.

The loop runs five times, and the first three passes are the outer flames. The boolean `part` is set from `i < 3` and then picks everything that differs between an outer flame and a heart. It picks the height range, the base radius range and the GameObject name ("Flame" or "Flame Heart"). It also picks the offset spread and the material (`_flame` or `_flameHeart`). The `flz` value is passed as the radius argument to the two `PartMeshes.Prism` calls. It is scaled by 0.7 at the bottom of the lower prism and tapers to 0 at the tip of the upper one. Neither name says any of this. "part" is especially misleading, because every iteration is a part.

I'll rename `part` to `outer`, which matches the comment's "three outer flames", and `flz` to `radius`, which is what the prism calls use it as. I considered folding the paired `Range` calls into small helpers or a struct. That would restructure the code rather than clarify it, so a plain rename is the right size. It also matches the other local renames in this cleanup pass, such as `hookRenderer` and `coil`.

The main risk is changing behaviour by accident. The order of `Range` calls has to stay exactly the same, because any reordering would shift the random sequence and change every flame's look. Every use of the old names has to be replaced inside the loop. Since both are locals, nothing outside the loop is affected. No test should need to change. If one checks the spawned children, it should still find three objects named "Flame" and two named "Flame Heart", with the same materials and shadow casting off.